The knowledge base support screen creates its article rows under the case `KnowledgeBaseArticleType.ListItem`, which does not match the current name of the enum value for articles. The screen needs to build article rows again under the correct value, so the project compiles and articles appear and open when tapped.

In the knowledge base adapter, the view-holder factory switches on `KnowledgeBaseArticleType`. The header case inflates the header layout and makes the row non-clickable. The article case inflates `view_support_knowledge_base_article` and wires a tap handler that reads the position at tap time. That case currently tests `KnowledgeBaseArticleType.ListItem`, and the enum probably names this value `Article` now. Other adapters and fragments are being moved to their enums' current names in the same way, such as `AssetListItemType.AssetHeader` and `MoreCommand.UserInfo`.

The fix only renames the case label. The holder, layout and tap behaviour stay the same. I won't add a fallback mapping or an alias in the enum, because that would hide the mismatch instead of fixing it. I still need to check that the type produced in the item-view-type lookup uses `Article`. If it does not, articles would land in the default branch. A test should confirm that an article item gets a `KnowledgeBaseItemHolder` and that headers stay non-clickable.